The form tests cannot yet act on grid rows the way a user would by clicking them. Many forms fill their edit fields or act when a row is clicked. The tests need a simple way to pick a row and fire that click event, so edit and remove flows get tested too.

The shared FormTest base already has helpers for showing forms and for seeding the SQLite-backed database with Seed. Nothing in it helps with DataGridView rows, though. Setting CurrentCell alone does not raise CellClick, and OnCellClick is protected, so a test cannot call it. Upcoming tests, like the owner add/change/remove one, probably rely on the forms' CellClick handlers to load the selected record. I'll add a shared helper that takes a grid and a row index. It picks the first visible cell in that row, because hidden ID columns would make CurrentCell throw. It sets that cell as CurrentCell and then calls the protected handler through reflection with a DataGridViewCellEventArgs for that cell.

The handler name is an optional string that defaults to OnCellClick. Forms wired to CellContentClick or CellDoubleClick can then be tested the same way, without a separate helper for each. The one thing to check is a row with no visible cells, where First throws. That is acceptable in a test. A test should show that the handler gets the expected row index and that CurrentCell moves to that row.